Several test classes each carry their own copy of the same console helpers: capturing the "screen" output, running a command and stepping a frame, and waiting on a condition. The copies drift and clutter every test file. These helpers should live in one shared place, so each test just uses them.

In the sandbox tests, Screen() points DeviceConsole.Output at a StringWriter, runs "screen", restores the old writer and returns the text. Do() executes a command and then runs one Engine.Frame at 1/60. SignInCardTests, PracticeTests and MarketTests each hold copies of these same helpers. MarketTests also keeps its own Until, See, Http and sign-up code, along with server start and stop. The real issue is duplication. The cleanest home is the shared EngineTest base class, since every one of these test classes already derives from it. A separate static helper class would also work, but then each call would need a prefix or a using-static line. Moving the helpers to the base keeps every call site as it is.

In this file I remove Screen, Do and the System.IO using. The test bodies stay as they are. The base class has to provide Screen and Do with the same behaviour, especially restoring Output in a finally block. It will probably also need Until, See, StartServer and Register for the other files. The existing sandbox test should still pass with no edits, and that run is the check that the move is correct.